The set-print preview class that shows the head label, tail label and set print sheets as stacked pages is documented only partly, and in English. The rest of the project documents its code in Japanese with member-level summaries and region grouping. Most of this class's public properties and methods have no doc comment at all, and nothing tells a reader that several methods ignore their set print count argument. The class should be fully documented in Japanese, in the project's usual style, with no change to its behaviour. This lets maintainers read and use it reliably.

SetPrintLayout implements ILayoutPreview over a Layout and an EditMode. It builds a list of Sheet structs in GetSheets: the head label alone, the tail label alone, or the set print sheets stacked top to bottom. The sizes, the maximum rectangle, the mount drawing and the item drawing are all computed from that list. Only the class summary, the Sheet struct, Settings and GetSheets carry doc comments, and those are in English. The fields, the constructor, SheetColor, ItemPrintQuantity, Zoom, Origin, UserItems, UserRelativeItems, BaseColor and every ILayoutPreview method have no XML documentation.

The need is consistency and readability, not a defect. Surrounding code is documented in Japanese. At least one printer-info file already groups members with a "// プロパティ" region, and the dialogs being touched alongside this one get Japanese summaries and regions too. A maintainer reading this class should not have to switch languages. They should not have to guess what a parameter means either, especially since it is not obvious from the signatures that setPrintCount is passed in but not used.

I translate the existing English comments faithfully rather than rewrite their meaning. The class summary keeps the same description: a preview page is the head label alone, the tail label alone, or sheets 1 to SetPrintCount stacked, and the dump preview puts head, sheets and tail on one page. Each member of Sheet gets a short summary. I add summaries and param/returns tags to every public member, and group the file into フィールド, コンストラクタ, プロパティ and メソッド regions, matching the form the sibling files use. I leave the inline comments inside method bodies, such as the one in GetSheetSizePixel about the last sheet giving the height, exactly as they are. Touching code paths for a documentation task is not worth the risk. I considered also renaming the odd VarilableSheetHeightChange, but that name belongs to the interface contract and other callers, so it stays. Its comment only describes what it does: the variable-print length is applied to the head and tail labels and each set print sheet.

A few details need care in the wording. Every method that takes setPrintCount should say it is not used, because GetSheets deliberately shows the whole set on a normal page. The Settings comment must keep the point that these are the layout's own settings and that the stacked height appears only in the size and rectangle methods. GetMaxRectangle names its flags headLabel and tailLabel rather than isHeadLabel and isTailLabel, so the param tags must use those exact names. The short DrawItem overload should be described as drawing as page 1, since it forwards with page 1. The page parameter of the longer overload is the absolute page number. The two DrawMount overloads differ only in where the base colour comes from: BaseColor versus an explicit colour.

Nothing else in the class changes. No signature, field, struct member or statement is altered, so ILayoutPreview and its callers need no edits. The companion dialogs, LayoutSelectionDialog, InputValueDetailDialog and TestPrintingDialog, and the printer info properties get the same documentation treatment as part of the same effort.

Because behaviour is untouched, existing preview and drawing tests should pass unchanged. The check that matters is that the project still builds. If XML documentation output is enabled, this class should no longer produce missing-comment warnings, and no param tag should name a parameter that does not exist. That last point specifically covers the headLabel and tailLabel names in GetMaxRectangle.